The world map controls only report touches, interactions, panning and zoom. Other systems such as UI and camera logic cannot tell when a pan starts or stops, or when the player switches between the archipelago view and an island view. They need those moments to react correctly, and there is currently no way to trigger a return from an island to the archipelago.

WorldmapControls currently exposes static WorldmapEvent events for touch, interact and pan, plus a WorldmapZoom event that carries global and island zoom. The touch handler raises OnWorldmapTouch only after a null check. OnWorldmapPan probably fires continuously while panning, so a listener that cares only about a pan's start or end would have to infer those edges itself. There is also no notification when the view mode changes. I am adding separate static events for pan began, pan ended, archipelago view and island view, rather than adding a state parameter to OnWorldmapPan. That keeps the existing delegate signatures, so current subscribers are unaffected.

I am also adding a public ChangeToArchipelagoView method that raises the archipelago event behind the same null check. Being public, it can probably be wired to a UI button. Some things still need checking: where the pan began, pan ended and island-view events actually get raised in the pan and island-selection code, and whether the "Achipelago" misspelling in the event name should be fixed before subscribers start depending on it. A test should confirm that calling ChangeToArchipelagoView with no subscribers does not throw, and that it invokes each subscriber exactly once.